The nominal account list's search filter is supposed to narrow the grid to either Profit & Loss accounts or Balance Sheet accounts, but no test checks that each choice shows the right accounts and leaves out the other kind. Add a test showing that the P&L filter lists P&L accounts and the Balance Sheet filter lists balance sheet accounts. A regression here would silently mislead users browsing the ledger.

The tests already drive forms directly. They set GlobalVeriables.ModuleType and UserID, wrap calls in Company.AnsweringDialogs so modal prompts don't block, and reach private controls through Company.Field. I'll use the same approach for NominalAccountList. I show the form, get the cBoxSearchFilter combo and the grdvwNLList grid view, set SelectedItem to "Profit & Loss a/c" and then to "Balance Sheet a/c", and after each change read the accounts the grid lists. I set the selection instead of calling the filtering code directly, so the test exercises the same event path a user would trigger.

To read the grid I'll write a small helper. It walks RowCount, calls GetDataRow, and collects the trimmed "Account" value, because account codes probably come back padded. For expectations I'll use 8000 as a P&L account and 1200 as a balance sheet account, which assumes the seeded test company has both codes. The test should check both inclusion and exclusion in each direction. Checking only that the expected account appears would still pass if the filter did nothing, so the exclusion checks are what actually prove the filter works.